Every form looks up its late-bound COM components by ProgID directly through the framework. Each screen therefore resolves them on its own. We want one shared lookup path for all these ProgID lookups, so their behaviour can be managed consistently across the financial and commercial modules.

Right now each click handler, including the organization and role handlers here, calls Type.GetTypeFromProgID with a hard-coded ProgID. When the result is null, the handler returns silently. The same pattern is repeated in many forms in both FinancialMain and CommercialERP. Any change to how ProgIDs are resolved would mean touching every one of those call sites. I could wrap each call locally or add per-form helpers, but a single static entry point on Util keeps the call sites nearly identical and puts the policy in one place.

I keep the null check and early return in every caller. The helper probably still returns null for unregistered classes, and the handlers should keep doing nothing in that case. I have to replace every call in all forms, not just this file. A test should confirm that a registered ProgID still yields a creatable type and that an unknown one returns null without throwing.